The scripted scenes and tests move a virtual joystick the same way every time: push it in a direction, let the game run for a while, then let go. Each use repeats those three steps, and the steps can be dropped or put in the wrong order. I want a way to write "hold this joystick at this direction for this long" as one step, so scenes and tests read as what the player does.

Right now `Scenes` has `Push`, `Run` and `Release` as separate calls. The scene script and several test helpers, including `TakeFlashlight`, the walking checks in `PlayerTests` and the camera turn in `WorldTests`, call them in that same order each time. Only the joystick, the x/y direction and the duration differ. `Release` only sends a pointer-up when the joystick is enabled. Because of that guard, a helper that calls `Release` last adds no new edge case.

I'll add `Hold(joy, x, y, seconds)` next to `Release` in `Scenes`. It calls the existing three methods in order. I'm keeping `Push` and `Release` as they are because other code may still need a push without a release. Then I replace every push/run/release group with a single `Hold` call, using the same joystick, direction and duration as before, for example 0.6f to look down and 0.9f to walk. Any following `Tap` or `Run` stays as it was. Other files using the pattern probably need the same update, so I'll search for them. The tests should keep passing unchanged, which shows the timing and the footstep sounds heard are the same.